When grades are entered, only courses whose sj value is exactly "0" get their typed score checked as a number. Any other sj value falls through to reading the dropdown, so courses with an unexpected or empty value are handled wrongly. The typed-score path should cover every course except sj "1".

In both grade-processing blocks, inside the "not an in-class practice component" branch, the code tests strjsj == "0" before validating txtcj.Text as a typed score. Every other value, whether empty, unexpected, or left over from the previous row, goes to the dropdown path. The existing comment even admits that a stale value from an earlier row ends up reading the dropdown. So the default is the wrong way round. Only "1" should mean the dropdown, and everything else should be validated as a typed number.

I'll flip the test to strjsj != "1" in both places, since the two blocks clearly mirror each other, and update the comment to match. I'm not trying to fix the leftover-value problem here. A stale "1" will still read the dropdown, and the comment says so. A test should check that sj "0", an empty sj and an odd sj all run the empty-text and number checks on txtcj, and that sj "1" still reads the dropdown.